In the build tile menu's button layout, the variable named `xIndex` actually holds the width of one column slot, not an index. The name misleads anyone reading or adjusting the placement math. It should be named for what it is, with no change to where buttons end up.

The layout code in `BuildTileMenu` divides the building menu's `sizeDelta.x` by `buttons_per_row + 2`. The comment explains that this gives one slot per column plus a margin slot on each side. It then multiplies that value by `(count % buttons_per_row) + 1` to get each button's x position, while the y position steps down 70 per row from -50. The value is a width, and the column index is the modulo term. Calling the width `xIndex` invites exactly the wrong reading. I'm renaming it `columnWidth`. That is a pure rename, so the arithmetic and button positions stay identical.

Nearby UI code gets the same treatment, with generic names like `ga` and `g` becoming `row`, `slotButton` and `moduleButton`. The variable is local, so nothing outside this method refers to it. There is no behaviour to test beyond confirming that it compiles and the button grid looks the same as before.